Two WMS picking flows are not checked the way the handheld client actually sees them. When a storer location is assigned to a picker through WMS_PickStorerSumbit, we only look at raw table rows. Nobody confirms that the picker's allotted-storer list and the wave's storer list show the assignment, or that the person's task is recorded with the right task type and source bill. Pick-and-pack also has no coverage. Finishing a wave must be refused while a picked box is still unpacked, and must complete once the box is saved. Both flows need coverage so regressions surface early.

Today the storer-assignment test submits WMS_PickStorerSumbit for W1/WV-PK3 with picker WP1 and storer WS1. It then checks that Wms_PickTaskPickDetail carries WP1 and that Wms_PickTaskPerson has a row with TaskType '2'. A second submit by WP9 is refused with "储位[A-01]已经被分配过!". Those checks sit below the interface the client uses, and they encode a task type that I doubt matches the one the assignment path writes for a pick. I want the test to read results through the labels the client calls. That is probably a better description of correct behaviour than a column in the detail table.

So I plan to fetch GetAllotedStorerList for W1, WV-PK3 and WP1 and expect its first data row to read WS1, A-01, an empty value and 0. I also expect GetPickStorerListByBillNo for the wave to return only its header row and no data rows. The person row should have TaskType '11' and SourceBillNo 'WCK8', so the task is tied back to its source bill. The refusal for the second picker stays as it is, since it already tests the right thing.

For pick-and-pack I add a test on WMS_FinishBoxUp for wave WV-PP1, station SW-01, bill WPP01 and person WP1. The first call must answer "已完成拣货,尚有箱号没装箱", because picking is done but no box has been saved. Next I post WMS_PackPick_MaterialBoxUp through WMS/SubmitTablesByLabel with one box row. I post it directly rather than through the usual helper, because the label also queues a print order after saving the box. The second call to WMS_FinishBoxUp must then answer "复核完成".

That comment matters: I should probably not assert the submit's reply, only that the box was saved before anything else happened. The fixture data must hold wave WV-PP1 and source WSO30 with a picked but unpacked line. The test should pin both messages so the finish step's branch order is fixed.